Throughout the simulator model, measured properties pass bare numeric unit-domain codes such as 1000L, 9000L and 17000L to the measurement get/set helpers. These numbers are opaque, easy to mistype, and can drift between getter and setter without anyone noticing. We want every property to identify its physical domain (depth, pressure, flow rate, velocity and so on) by a readable, shared name. Displayed values must not change.

Right now BitDepth, FlowRate and BackPressure in this class hand literal codes to GetMeasured and SetMeasured: 1000L for depth, 17000L for flow rate, 9000L for pressure. The same literals are repeated across other model classes. Some of those places use int literals without the L suffix, and UnitSystem.ToSource also takes 1000L when grid depths are converted. Nothing ties a number to its meaning. If a getter and its setter ever disagree, the shown value and its unit symbol go out of step quietly, and the comments elsewhere already warn about exactly that. I want one central set of named domain ids on SimulatorContext, and every call site should refer to it. A local const per class would just scatter the numbers again, which is why I don't do that.

The named ids have to keep the exact numeric values the literals used. I probably also need to check that their type matches what GetMeasured, SetMeasured and ToSource expect, since some call sites passed int. Otherwise this is a pure renaming and behaviour stays the same. The BitDepth clamp against BottomHoleMD is untouched. The same substitution has to be made for velocity (19000), ROP (16000) and density (12000) in the other classes, and I should search for any literals left behind. A test should pin each named id to its old numeric value. It should also confirm that a value set in display units reads back unchanged for depth, flow rate and pressure.